Window handling code addresses windows by bare integers. Some callers hard-code numbers such as 510, 560 or 90, and others write (int)WndID.X casts. A mistyped number still compiles and opens, closes or fetches the wrong window with no warning, and the numbers say nothing about which screen they mean. I want the window manager's show, close and get calls to take the WndID enum directly, with every caller updated, so a bad ID is caught at compile time. Every screen must still open and close exactly the same windows as today.

In this event class every window call casts an enum to int before handing it over. Start fetches the society child window with (int)WndID.WND_ID_SocietyChild, and the package button shows WND_ID_PACKAGE or WND_ID_PackageDropRWnd the same way. TurnToSell closes three windows and then opens WND_ID_EQUIP. The dialog, recharge, battle-load and item-info windows all follow the pattern too. The sibling event classes are worse: SocietyEvent, TrainingEvent and EquipEvent pass literals like 420, 510, 563, 90, 490, 110 and 290 straight to ShowWnd, CloseWnd and GetWnd.

The root cause is that WndMgr's GetWnd, ShowWnd and CloseWnd accept a plain int. The enum already exists, but nothing forces anyone to use it, so the codebase has drifted into a mix of casts and magic numbers. I am making those three methods take WndID. Then the casts here become noise I can drop, and any remaining literal becomes a compile error that points me at the caller.

I could add WndID overloads next to the int versions, which would be less disruptive. But then the int path stays open, and the literals in other classes would keep compiling silently. That defeats the point. Keeping the casts and only converting the literals is the other option the code itself suggests, but it leaves the same hole. Changing the parameter type outright is the only option where the compiler does the auditing for me.

The edge I care most about is the mapping from each literal to an enum member. Each one has to land on the member whose value equals the old number. Otherwise the change quietly alters which window opens. Examples:
- 510 becomes WND_ID_BATTLE_LOAD.
- 560 becomes WND_ID_SocietyChild.
- 90 becomes WND_ID_DIALOG.
- 490 becomes WND_ID_RECHARGEDIALOG.
- 110, 130 and 470 become the equipment, follower and prop info windows.

I still need to check each pairing against the enum's declared values rather than trusting names. Comments in other classes that mention "window 510" or "recharge window (490)" will then describe numbers instead of names. They are harmless, but worth a look. The null checks after ShowWnd, such as the returns when DialogWnd or EquipInfoWnd come back null, stay exactly as they are. So does the ordering in places like TurnToSell, where windows close before HideAllWnd and SetShowing(false).

Beyond this file, every caller of the three WndMgr methods across the project has to change in the same step, or the build breaks. That is expected and is how I will find them all. Inside WndMgr, the lookup probably keys on the integer value. It may need a cast internally, or its dictionaries may move to the enum type. I need to look at how it stores and compares IDs before deciding. Anything that builds a window ID at runtime from data, rather than from a constant, will need an explicit cast at that call site, and I should flag those when the compiler finds them.

For verification, the first gate is a clean compile with no int overloads left. After that, a test should pin down that each changed call resolves to the same numeric ID as before. A simple check that each WndID member used has the value the old literal had covers the risky part. On top of that, I would manually open these flows and confirm the same windows appear: the society chapter flow, the sell redirect, the battle entry, and the item-info popups by type.